Several test classes each carry their own copy of a small helper that writes device settings, and a few other tests inline the same settings-saving steps. Settings setup in tests should be written once and shared, so the copies can't drift apart.

This test class has a private SaveSettings that builds the device settings list with SettingsFacade.GenerateSettingsListForThisDevice. It puts each (SettingType, value) pair serialized through JsonSerialization and saves the list. The same helper is copied into at least one other test class. Elsewhere the three settings calls are written out by hand, once with false.Serialize() rather than JsonSerialization. I want one protected static SaveSettings on the shared test base class that these tests appear to derive from, with its body unchanged, so values keep being serialized the same way. Then I delete this private copy.

Once the base method exists, leaving a private method with the same signature here would hide it and keep the duplication, so I remove it. I also need to check whether this file still needs its LantaRex.BusinessLayer using; the other callers' files drop theirs, while the base class file gains one. The inline callers move to the helper too. Behaviour should not change, so the existing settings-dependent tests are the check that nothing shifted.